In the OKSTRA database writer, several local variable names say something different from what the variables hold, and that makes the SQL-building and geometry-output code hard to follow. `strSqlGeom` holds the whole parameterised INSERT or UPDATE statement, not geometry SQL. `g3D` holds the 2D or reprojected output geometry, not a 3D one. The related writer code has the same problem with names like `dummy` and `msg`. I want these variables named for what they hold, so the next person reading or fixing this code isn't misled. Generated SQL and geometry output must stay exactly the same.

The routine that writes an object builds two SQL strings side by side. `strSql` is the literal statement with values inlined. `strSqlGeom` is the statement text with placeholders like `:OID` and `:SCHEMA` that gets handed to `verb.GetStatement`, and it becomes `insertOa` or `updateOa`. For an insert it starts with "INSERT INTO" plus the table name and collects each column name. It then gets ") VALUES (:OID", a ",:" placeholder per non-binary attribute, and the closing parenthesis. For an update it collects "SET" with `name=:name,` pairs, has its trailing comma trimmed, and gets " WHERE OID=:OID". Nothing in it is specific to geometry, so the name suggests it only matters for geometry columns. It doesn't. It is the prepared statement itself.

Further down, in the geometry branch, `g3D` is declared as null. It is filled either with `Wandle2D()` of the transformed or original geometry, or with the transformed geometry `tg` when no 2D reduction applies. Its WKT is then read and the object destroyed. In every path that assigns it, the value is either a 2D copy or a reprojection. So "3D" is wrong in the one case where the name would matter. The other writer code has the same pattern: `dummy` holds the result of `Transformiere`, and `msg` is passed by `ref` into `IstVorhanden`, whose return goes into `sKey`. The variable feeds key lookup, so a key-oriented name fits the call better than "message", though I should confirm what `IstVorhanden` actually writes into that argument.

I'll do plain renames. `strSqlGeom` becomes `strSqlAnweisung`, since it is the statement. `g3D` becomes `gAusgabe`, since it is the geometry whose WKT gets written out. `dummy` becomes `transformiert`, and `msg` becomes `key`. I'm keeping German names because the surrounding identifiers are German (`Geometrie`, `Wandle2D`, `Vernichte`, `GibWKT`). I could also restructure the paired string building into a helper, but that would change control flow in a spot where `createInsertCommand`, `createUpdateCommand` and `prepareStmt` gate different appends. Mixing that into a naming fix would make review much harder. Logic changes can come later, on top of readable names.

The edge cases are all about not changing behaviour by accident. Every use of `strSqlGeom` must be renamed, or the file won't compile. There is no other variable of the new name in scope that I could shadow. The UPDATE branch appends the "UPDATE … SET " prefix with `+=` onto an empty string, and only when `createUpdateCommand` is set. The `TrimEnd(',')` runs unconditionally in the update branch. Both stay as they are. For the geometry, ownership stays the same: `tg` is destroyed after its 2D copy is made, or handed over and set to null, and the output geometry is destroyed right after `GibWKT`. The same handover between `transformiert` and `d2` holds in the other file.

Nothing outside these method bodies should need to change, since all of these are locals. Comments that mention the old names need checking, and in the other file the existing comments already describe ownership in terms that fit the new name.

For tests, the useful check is byte-for-byte equality of output before and after. The prepared INSERT and UPDATE text passed to `GetStatement` should be identical, both with and without the SCHEMA key column and with a binary attribute that gets no placeholder. The WKT written for a geometry should be identical in all four paths: no transform with 3D, transform only, 2D only, and transform plus 2D.